Test attribute value selections on jump options and sequence definitions do not survive a save and reload. The entity library now identifies these values by a different entity type than the one the save/load code expects. As a result, every selected value is silently dropped when the file is written, and ids read back are tagged with the wrong type. Users lose the attribute values they assigned to detection options and sequences, with no error shown. Writing and reading should keep these selections intact, using the entity type the rest of the application now uses for them.

The JSON service writes each jump options item and each sequence definition with a TestAttributeValueIds property. WriteJsonEntityIdListList takes an entity type and keeps only ids of that type. The comment above the call states that ids of any other type are silently dropped. Today that type is EntityType.EnumSpecificValue. On load, ReadJsonEntityIdListList takes the same type argument and builds each EntityId from the raw Guid with that type. So the file holds bare Guids, and the entity type is applied only at read time.

The model side now keeps test attribute ids only when their Entity is EntityType.AttributeValue, both in the property setter and in the constructor. The library update probably makes AttributeValue the type for these ids. With the service still filtering on EnumSpecificValue, every real selection gets thrown away on write. On read, ids come back as EnumSpecificValue and the model's filter discards them. Both directions fail quietly. The fix is to pass EntityType.AttributeValue at all four call sites: the write and the read for jump option items, and the write and the read for sequence definitions. Fixing only one direction would still lose the data.

I could drop the type filter entirely and write whatever ids are present. But the type argument is what the reader uses to rebuild each EntityId, so the writer and reader need to name the same type. Keeping the filter also keeps stray ids of other types out of the file. In the same reader, EntityId.FromValue is called with an explicit Guid type argument. I'll let the compiler infer it from jval.ToObject<Guid>(), which probably fits the updated library signature better. The null check on the result stays as it is.

Edge cases. Files saved before this change probably hold empty inner lists, because the old writer dropped everything, so there is nothing to recover from them. Any Guids that were stored will now load as AttributeValue, which is what the model accepts. A value that cannot convert to a Guid still makes ToObject throw. As the existing comment says, that escapes ReadJson and fails the whole load rather than one entry. I'm leaving that behaviour alone here. Other parts of the project (the leaderboard window and the model) are moving to the new library names alongside this. Any remaining EnumSpecificValue or TestAttribute uses elsewhere still need a look.

A test should round-trip a jump options item and a sequence definition that carry AttributeValue ids in nested lists. It should check that the same ids, with Entity equal to AttributeValue, come back. It should also confirm that an id of some other type is dropped on write.